The Bank dialog, which asks whether a credit note is paid out in cash or by bank, builds its own Abbrechen button and sets its own border, position, size and title. Several other small modal dialogs repeat the same setup. This copying makes the dialogs easy to let drift apart. The Bank dialog should share the common dialog frame and keep its current look: the same two choices, an Abbrechen button in the same place, Escape to cancel, and the title "Zahlungsart".

Right now Bank derives from Form. Its InitializeComponent creates cmdBar and cmdBank plus a private cmdCancel with DialogResult.Cancel at (174, 12). It then sets CancelButton, a 261×47 client size, a FixedDialog border, CenterParent, the name "Bank" and the text "Zahlungsart". BezahlungG, DateTimeForm and DatumAuswahl carry nearly the same block, so I'm moving Bank onto the shared OkDialog base. Bank has no OK button: the user picks Bar or Bank, or cancels. So Dialog, which adds cmdOK and makes it the AcceptButton, is the wrong helper here. Rahmen is the right one, because it adds only Abbrechen, wires Escape, and applies the fixed border, client size, name, title and CenterParent. Passing cmdBar and cmdBank as the controls keeps their order ahead of the cancel button.

Rahmen places Abbrechen at breite − 87, hoehe − 35. With 261 and 47 that is (174, 12), the spot it has today, so the layout should not move. The private cmdCancel field and its setup must go, because the base now owns a protected cmdCancel and a second field would only hide it. The Bar and Bank click handlers stay as they are. I still need to check that nothing else in the class refers to cmdCancel in a way the base field no longer satisfies. A test should pin down that Bank opens titled "Zahlungsart" with Abbrechen at (174, 12). It should also check that Escape closes the dialog with Cancel, that Bar stays 0 on cancel, and that no OK button or accept button appears.